The ledger form no longer builds against the current shared libraries. Those libraries now name the system kinds by region or body, such as 埼玉, 東京 and 全標協, and name the attachment file states in English. The view methods for the inspection screens also now take an argument. The form still uses the old names and the old no-argument calls, so the client project fails to compile. I want the form to build again with the same behaviour for each system kind: the same panels, the same view opened, the same map fallback and the same route-selection site.

The form checks `Setting.SysKind` in several places. In the display-mode branch, 道路附属物 and 交差点 share a path. In the view switch, 交差点 and 道路附属物 call `ViewTenkensokutei()`, and 標識 and 剛性柱 call `ViewTenkenkekkahyoData()`. When the address is empty, 道路附属物 falls back to fixed coordinates. In route selection, 道路附属物 picks "stm", 交差点 picks "tky", and everything else picks "zen". The attachment loop tags each new row `FileState.追加`. The libraries no longer define these names, so the fix is to map each old name to its new one without changing any logic.

The existing comments in the route-selection block settle the mapping. "stm" sits under the 埼玉 comment and "tky" under the 東京 comment, so 道路附属物 becomes `Systems.埼玉` and 交差点 becomes `Systems.東京`. 剛性柱 becomes `Systems.全標協`, and 標識 stays as it is. The added file state becomes `FileState.Append`. The two view methods now require an argument, and I pass -1 at this call site. My reading is that -1 probably means "no particular row", but I still need to check that against the method bodies. I am keeping the `switch` as it is, so any kind not listed still opens no view. I am renaming rather than adding compatibility aliases in the library, because the other forms are being moved to the new names at the same time.

Other forms are being updated the same way. That covers `MemoGridCellType` members, 標識 and ブラウザ版 replacing the older kind names, `UtilConvert.CopyList`, and `out` parameters on `GetMasterData`. The comment above the coordinate fallback still says 道路附属物 and probably deserves a touch-up. A test should pin down, for each kind, which view method is called and which site string is produced: 埼玉 gives "stm", 東京 gives "tky", and anything else gives "zen". It should also check that 埼玉 with a blank address gets 35.85694 and 139.64889.